When a credit memo contains more than one line group, the imported group-line details are wrong: lines from the second and later groups overwrite the lines stored for the first group, so earlier group lines are silently lost. A memo whose groups together hold more lines than the memo has direct child elements can also fail with an index-out-of-range error. Every line nested inside every group of a memo should be kept, in order, without overwriting and without crashing, so imported credit memos match what QuickBooks returns.

Right now, inside the branch that handles a CreditMemoLineGroupRet, I declare GroupItemLine and set it to 0 each time a group starts. The GroupLine* arrays (GroupLineAmount, GroupLineDesc, GroupLineItemRefFullName, GroupLineQuantity, GroupLineRate, GroupLineTxnLineID, GroupLineUOM, GroupLineSalesTaxCodeRefFullName, GroupLineServiceDate) are shared across the whole memo, though. So the first line of the second group lands in slot 0 again, on top of the first group's first line. With one group that goes unnoticed; with two or more, data quietly disappears.

There is a second, related problem in how those arrays are sized. Like every other per-line array, they get outerNode.ChildNodes.Count slots. The comment's argument, that each line or group is a direct child so the index stays in range, holds for itemLine and groupLine, but not for lines nested inside groups. A group can contain many CreditMemoLineRet children while counting as only one child of the memo, so a continuous index over nested lines can exceed the child count.

My fix has two parts. I move GroupItemLine up beside itemLine and groupLine so it starts at 0 once per memo and carries on from group to group. Then I size the GroupLine* arrays to groupLineSize, the larger of the memo's child count and the number of nodes matching CreditMemoLineGroupRet/CreditMemoLineRet relative to the memo. I considered a jagged or per-group structure, but every consumer reads these as flat parallel arrays, and so does the rest of CreditMemoList, so a flat continuous index is the least disruptive change. I keep the Math.Max floor at the child count so nothing that probably assumes the old minimum length gets a shorter array. A memo with no groups gets a nested count of 0 and ends up exactly as before. The other arrays, including GroupTxnLineID and GroupItemRefFullName, stay sized to the child count, because they are indexed per group or per top-level line.

The same pattern repeats in the sibling credit memo parsers, which get the same groupLineSize sizing, and two of them also get a memo-level counter of their own. Whether each of them actually moves its per-group index over to that counter still needs a look. Anything downstream that reads GroupLine* and assumed slot 0 means "first line of the current group" also needs a check, since lines now appear in document order across all groups. I am also updating the comment inside the group branch so it no longer describes the reset.

A test should parse a memo with two groups, each holding a few lines, and confirm that every GroupLineTxnLineID and GroupLineItemRefFullName is present in order with none overwritten. A second case should be a memo whose single group holds more lines than the memo has direct children; it must parse without an exception, and every slot past the last nested line should stay null. A memo without groups should come out the same as today.